The exchange test class covers a few jobs, but two user-facing screens have no automated check. The first is 14.5, the list of generated FTS receipts of acceptance or non-acceptance of electronic messages, where chosen receipts are unloaded to files along with a protocol. The second is 14.13, the 211-P journal of registered archive files, where archives are listed and one can be deleted. Tests should drive both screens through the main menu, the way an operator would. They should confirm that the files and protocol are written correctly, and that the deleted archive is really gone.

The test class already has a pattern for driving a menu item end to end. Seed a row through a stored procedure, open the main window, register a ModalAnswers handler for the expected form, run the menu handler by name through Run, and check the database afterwards. The preceding test does this and then asserts with Rows against SEND_LOG_VBK_4212U_SELECT that an ID is absent. I want the two uncovered jobs written the same way, so they read like their neighbours and reuse the same helpers.

For the receipt unload, I need a receipt in the database first. I will call GTD_KVIT_INSERT directly with a SqlCommand rather than through the Insert helper, because the body goes in as a byte array and I don't need an identity back. The file name gets a random suffix so reruns don't collide. The body is encoded in Windows-1251 with an XML prolog to match how receipts are stored. I can then assert that the unloaded file is byte-for-byte equal to what I inserted, which is stronger than checking text. Inside the FrmGTD_KVIT_UNLOAD handler I press btnFiltr to load the list, point tbPathToKVIT at a fresh temp directory, call ChooseAllRows(True) on gridES, and press btnRun. Any confirmation gets answered Yes, and I check that some dialog text contains "Выгрузка квитанций успешно выполнена.".

The protocol goes to Common.gPathProtokol, which is global state. I save it, point it at an empty temp directory for the test, and restore it in Finally along with CloseMainWindow. With a private directory I can expect exactly one protocol file through Single() and check that it mentions the receipt name. I read that file with Text.Encoding.Default, which is probably what the app writes with, and the encoding is worth confirming. I am choosing all rows, not just the seeded one, so other receipts already in the database may also be unloaded. That is fine, because I only assert on my own file and its name in the protocol. I don't create outDir myself, so the unload has to create it or the button fails. That is a behaviour worth pinning, but I should check that the form really does create it.

For the 211-P archive journal, I seed a row with the Insert helper through PR211_ARJ_INSERT, taking @ARJ_ID back. The seed has a random file name, the temp path, today's date and an FIO. Inside the Frm211PR_ARJ_JOURNAL handler I collect the formatted ARJ_FILENAME of every row in gridDoc, so I can show afterwards that the journal lists the seeded archive. Then I set CurrentCell to the row whose ARJ_ID matches and press btnDel, with Yes answering the confirmation. Setting CurrentCell rather than selecting by index keeps the test independent of sort order and of other rows.

The menu handler is named mnu211Pr_ARJ_JOURNAL_Click, with that exact casing, and it must match since Run looks it up by name. CloseMainWindow goes in a Finally around Run, so that a failure inside the modal doesn't leave the window open for the next test.

Assertions for the journal: no dialog text contains "Ошибка", the collected list contains the seeded name, and PR211_ARJ_SELECT no longer returns the ID. I'm not asserting on the link to queries directly. Whether deletion clears it is up to the procedure, and checking it would need knowledge of another table, so the row's absence is what I pin.